The "replace document number with invoice number when uploading PDF" checkbox on the Sellasist config form uses a Name that breaks the naming pattern checkbox controls are expected to follow. Its runtime name should match the convention, so code locating or persisting controls by name treats it consistently.

In the designer code, the control field Sellasist_ReplaceDocumentNumber is a checkbox with the text "Zamień numer dokumentu na numer faktury podczas przesyłania PDF". Its Name property is set to the bare "Sellasist_ReplaceDocumentNumber", with no "checkBox" prefix. The Name is what WinForms uses for lookups such as Controls.Find or Controls[...] and for designer serialization. If config load/save code builds control names with a "checkBox" prefix, this one probably gets skipped or misread. I still need to check which other controls carry that prefix and whether anything looks this control up by name.

The smallest fix is to set Name to "checkBoxSellasist_ReplaceDocumentNumber" and keep the field name as it is. Renaming the field would force edits in every place that references it and is not needed. Location, size and TabIndex 76 stay unchanged. Anything that looks the control up by its old string name would stop finding it, so I still need to search for that string. A test should confirm that looking up the new name returns this checkbox and that its checked state round-trips through config save and load.